In SetSerialNumber, the list that builds the outgoing serial-number payload has a throwaway name, "blah". That makes the method harder to read and review. The variable should get a name that says what it holds, while the message sent to the board stays exactly as it is today.

Right now SetSerialNumber copies the serial bytes into a List<byte> named blah and appends a zero byte after them. The comment explains that this makes the payload one byte longer than the serial passed in. It then hands blah.ToArray() to Loop.GetLoopOutMessage as the data for the SYSTEMSERIALNUMBER explicit board-level message. The name blah tells a reader nothing, and it sits badly next to a comment that already calls the thing a payload. I'm renaming it to payload so the name matches the comment and the role of the argument.

This is a pure local rename and changes no behaviour. The serial is still copied in order, the trailing zero is still appended, and the same priority, message type, code, description string and background flag are passed through. Nothing outside the method can see a local variable, so no other code needs to change. I'm deliberately not restructuring the list building, for example into an array with a fixed extra slot, so the diff stays trivially reviewable. Any test would only need to confirm that the sent payload is still the serial followed by one zero byte.